The child lookup that fetches company liens for a lien type builds its SQL by pasting the record's EntryID into the query text. The ID should go to the database as a bound parameter instead, matching the other child-collection lookups, without changing which rows come back.

Today CacCompanyLienLienTypeFKs concatenates EntryID straight after "LienTypeFK=", adds the optional sqlFilter clause, and hands the finished string to the async DTO.CacCompanyLien. It falls back to an empty list when that returns null. I want the WHERE clause to read LienTypeFK=@EntryID, with EntryID passed as a SqlParameter. The same treatment is going into the other navigation methods (VatIn, AddressLocation, CaseHearingAppearance and others), so this one should follow it.

I'll run the query through Utils.V with the parameter and await that. I'll pass its result to DTO.CacCompanyLien, which is then called synchronously. I still need to confirm the DTO overload that accepts V's result exists and maps rows the same way. The sqlFilter text is appended exactly as before, and the null-coalescing fallback stays. A test should check that a lien type returns the same liens as before, both with and without a filter, and that an empty result comes back as an empty list, not null.